The getters on TotalAccount, which return the totals and balances, are padded with needless code. Each copies a static field into a temporary, then into a result variable, and only then returns it. The noise makes these simple accessors harder to read and review. Each getter should return its value directly, with exactly the same behaviour and signatures as now.

Each holen… getter in TotalAccount reads one static field: summeSoll, summeHaben, saldoSoll, saldoHaben, the four Anz variants, and ges_kg_l_st. It copies the field into a tmp or temp local, copies that into result, and returns result. Nothing else happens in between, so the two locals carry no meaning. I collapse the eight double getters to a single return of the field. Each still takes an int i that it ignores. I keep that parameter because callers probably pass an index, and removing it would break every call site, which is outside this cleanup. In holenKg_l_st_ges I drop only the result step and keep the temp assignment, which matches how the account classes' string getters are being tidied. Return types stay double and string, so callers need no changes.

Each getter still returns the same field value after the change, so behaviour does not move. A null ges_kg_l_st is still returned as null, and no rounding or conversion is introduced. A test only needs to set known values into the static fields through whatever setters exist, call each getter with an arbitrary index, and check that it returns exactly the stored value, including a null string.